The barcode class's accessors and setters are cluttered with casts that do nothing, and the two text-setting methods, SetText and SetAddOnText, take a parameter with the meaningless name value1. The generated documentation and IntelliSense show that name to callers. The companion drawing and imaging code has similar noise: unused locals, a branch whose arms are identical, and misleading variable names. I'd like this code tidied so it reads clearly and its public parameter names describe what callers pass. All observable behaviour, return values, null handling and validation must stay exactly as they are now.

The getters in this class each read one field of `_spec` and cast it on the way out. These include GetInterCharExt, the margin switch, GetNumBarTypes, GetNumSpaceTypes and GetStyle. The setters cast the previous value to int before storing the new one, and they store it as a byte. Because the setters write `(byte)iValue` into bdInterCharExt and the margin fields, those fields are byte-sized, and a byte widens to int implicitly. The `(int)` casts therefore change nothing. The same probably holds for bdBarExtNum, bdSpaceExtNum, bdTextLen2 and the elements of bdBarExt and bdSpaceExt. bdSpaceExt is already assigned into an `int[]` without a cast. GetStyle's `(uint)` only makes sense if bdStyle already converts to uint implicitly, and the compiler will confirm that once the cast is gone.

The need here is readability. A redundant cast makes a reader suspect a narrowing or sign issue that isn't there. The right-margin expression `_spec.bdRightMargin * (int)_spec.bdBarExt[0]` is the one I want to think through. If both operands are bytes, C# promotes them to int before multiplying, so the product is an int either way and cannot overflow a byte. The result added to the offset and width is unchanged. The `cc != (int)(this._spec.bdTextLen2)` comparison works the same way: the byte is promoted and the comparison is identical. If a build error appears after dropping a cast, it tells me the field is wider than I assumed, and I put that one cast back rather than guess.

The parameter rename from value1 to text in SetText and SetAddOnText is the only part callers can see. The `<param name>` doc tags must change with it, or the compiler warns that the XML comment names a parameter that does not exist. Positional callers are unaffected. Any caller that uses a named argument `value1:` will stop compiling, so I still need to search the project for that. I prefer renaming to leaving it because "text" matches both the summaries and the fields it feeds, `_acText` and `_acText2`.

Inside SetAddOnText the logic stays as it is. The length is computed from the possibly null array. Non-patched styles go down their own early path. A null or empty add-on returns false. Each character is matched against `bdCharset2[0][j + 5]`. The fixed-length check runs, and the text is then copied into `_acText2`. SetText still returns false for null before calling ValidateData. Only the identifier changes.

The drawing file gets the same treatment. `raw_h` is assigned but never read, and `rh` in PrepareImage is probably likewise unused. Both can go. The Jpeg and non-Jpeg branches in MakeImage both call `Save(os, imageFormat)`, so a single call is equivalent. `noPixAlign` actually holds the old PixelAligned value to restore, so `oldPixelAligned` says that. The local `i` holding an Image becomes `image`. In the checksum switch, the POSTNET and CODE93 cases just return `chk`, exactly as the default does. Removing them keeps the same result, and CODE128C's transformation is untouched.

For tests I want to pin down equivalence. Each margin getter and setter should round-trip a value and return the previous one. GetInterCharExt, GetNumBarTypes, GetNumSpaceTypes and GetStyle should report the spec's values for a few barcode types. The right-edge calculation should give the same number for a known barcode. SetText(null) and SetAddOnText(null) should return false. A fixed-length add-on of the wrong length should be rejected. On the imaging side, MakeImage should produce output in both JPEG and another format. The checksum for POSTNET and CODE93 should come back unchanged.